The twips-per-pixel conversions in the SP module only work where user32 and gdi32 can be loaded, because they read the desktop's logical pixels per inch through those libraries. On a system that lacks them, TwipsPerPixelX and TwipsPerPixelY throw, and every pixel/twip conversion built on them fails, taking down whatever screen or layout depends on it. The conversions should still return the desktop's horizontal and vertical resolution on such systems, while behaving exactly as they do now wherever the native calls are available.

Right now TwipsPerPixelX and TwipsPerPixelY each do the same thing on their own. They call GetDC(HWND_DESKTOP), pass the handle to GetDeviceCaps with LOGPIXELSX or LOGPIXELSY, divide 1440 by the result and then call ReleaseDC. The only difference between the two is the index. Any failure comes from the platform-invoke layer. If user32 or gdi32 is missing, or an entry point can't be resolved, the runtime raises DllNotFoundException or EntryPointNotFoundException, and nothing in the module handles it.

I want the device-context work in one private helper, LogPixels, that takes the GDI index and returns the DPI as a Single. Both public functions then keep their shape: 1440 divided by the resolution, stored in a Single and returned as Double. The helper wraps the native calls in a Try and catches only those two exception types, using a When filter. A broad Catch would also hide real bugs. In the fallback, Graphics.FromHwnd(IntPtr.Zero) gives the desktop's DpiX or DpiY, picked by comparing nIndex with LOGPIXELSX. The Graphics object goes in a Using block so it gets disposed. I'm keeping the GDI call as the first choice so that current systems return exactly what they return today.

There are some edge cases. IIf evaluates both branches and returns Object, which gets converted back to Single. That works, but it's late-bound, so under Option Strict this would probably need If(...) instead, and I should check the project setting. Any index other than LOGPIXELSX is treated as Y, which is fine because only the two callers use the helper. The existing comment about a zero resolution giving Infinity still holds, since the division is unchanged. ReleaseDC only runs when GetDeviceCaps succeeds. If the exception comes from ReleaseDC itself, the fallback still produces a valid value. The lngDC Integer handle type stays as it is.

Callers of the public functions need no changes. Tests should pin down that on a normal desktop the results equal 1440 divided by GetDeviceCaps for each axis, for example 15 at 96 DPI. They should also check that when the native call fails, the result matches 1440 divided by the Graphics DPI for the right axis and doesn't throw.